The fave, save and delete command handlers each cast the current password to Password even though it probably already has that type. The casts add noise and suggest the value could be another kind of object. The handlers should read the current password directly, with unchanged behaviour.

In OnChangeFave, OnSavePassword and OnDeletePassword, each handler gets AppController.CurrentPassword and applies "as Password" to it. I still need to confirm that CurrentPassword is declared as Password. If it is, the cast is a no-op: a null stays null and a Password stays the same reference. It only misleads readers into thinking the property can hold something else and that the null checks guard against a failed cast. So I drop the cast and assign the property straight to the local. If the property turned out to be a base type or object, the build would fail, which is the check I want rather than a silent change.

I leave the null checks in OnChangeFave and OnDeletePassword as they are, since CurrentPassword can still be null when nothing is selected. OnSavePassword has no null check before its try block, and I don't touch that here. Nothing else needs to change. A test only needs to show that the project builds and that toggling a favourite, saving and deleting still work, including the no-selection case for fave and delete.